When creating the npm package lock file fails because private artifactory hosts cannot be reached, the error message lists only one host, even if the npm error output names several. Users then fix one host, rerun, and hit the next. The message should list every host found in the error output, one "Can't access host" line each, so all access problems show up at once.

Right now ParseCreatePackageLockFileError runs Regex.Match against processOutput.Error, first with PrivateArtifactoryGitNotFoundErrorRegex and then, if that fails, with PrivateArtifactoryNotFoundErrorRegex. It builds the host lines from errorMatch.Groups[1].Captures. A single Match only ever holds the first occurrence, and unless group 1 is repeated inside the pattern it has exactly one capture. So only the first failing host is reported. Judging by the comment, group 1 is just the host text between a fixed prefix and suffix, so I expect it to capture once per match. The way to get every host is to collect all matches with Regex.Matches and take Groups[1].Value from each.

The fallback stays as it is but is driven by errorMatches.Count == 0 in place of Success. If the git pattern matches at least once, the other pattern is never tried, which is the current order. MatchCollection needs Cast<Match>() before LINQ's Select. The exception type, the message prefix and the generic failure path are not affected. Tests should feed error output with two or more distinct failing hosts for each pattern and check that each host appears on its own line. They should also check that output with no match still raises InstallDependenciesFailureException.